The fiscal core types now use ATK terms. The receipt party, the identity configuration, the correction-source check and the identifier-resolution result name their parts after the NUI, the unit number, the Pastil (till) number, the VAT number and the coupon number. The receipt snapshot factory still calls them with the old generic names, such as business id, branch id, POS id and document id, so it no longer builds against them. Bring the factory in line with the new names. Every value must still land in the same slot as before, so receipts, corrections and the printed identifier come out unchanged.

Today the factory builds its pieces with named arguments in the old terms. It calls CorrectionSourcePolicy.Verify with plainOriginalDocumentId, source, version, expectedHash and selectedSourceItemIds. It builds ReceiptParty with BusinessName, BusinessId, Address, PhoneNumber, BranchId and PibNumber, and FiscalIdentityConfiguration with BusinessId, BranchId and PosId. It reads the resolved identifier from checkedIds.Value. Those members now carry ATK names, so every one of these call sites breaks.

I am keeping named arguments and only changing the names, not switching to positional calls. ReceiptParty takes several strings in a row: name, NUI, unit name, address, city, phone, unit number and VAT number. If two positions were swapped by mistake, the compiler would not notice, and the error would only show up on a printed coupon. Named arguments make the meaning of each value plain at the call site.

The risk is in the mapping, not the syntax.
- For the party: the business name goes to TaxpayerName, the business id to Nui, company Address to UnitAddress, Phone to Phone, the fiscal_branch_id preference to UnitNumber, and company TaxId to VatNumber.
- For the identity: fiscal_business_id, falling back to the company BusinessId, goes to Nui; fiscal_branch_id goes to UnitNumber; fiscal_pos_id goes to Pastil.
- The preference keys stay as they are. Stored settings keep working, and FiscalService still reads the same keys.
- For the correction check: the original's Id in D10 format becomes expectedCouponNumber. The snapshot JSON, version and hash move to snapshotJson, snapshotVersion and snapshotHash. The selected return item ids become returnedSourceItemIds.
- The fallbacks do not change: a version of 0 when none is stored, trimmed empty strings when company fields are missing, and an empty identifier when ResolveTelradorIdentifier cannot resolve one. The result is now read from Identifier instead of Value.

Other callers of these records probably need the same renames, and I will search for them; other code that uses these types still needs checking. Tests should pin three things.
- Each party field carries the expected value from preferences and the company record, so NUI and unit number are not swapped.
- The identity configuration passes the POS id through as Pastil.
- A correction is checked against the original's ten-digit coupon number, and a failed check still goes down the unverified path. An unresolved identifier still yields an empty string rather than throwing.